When an item has its own list of value options, picking an option in the selector still stores "True" or "False" as the item's value instead of the option's text. Only boolean items should behave that way. An item with its own options should take the text of the option chosen, so the configuration saved for it is right. The same file also needs to build again against the current UI framework. Its message-box calls use a button constant whose spelling no longer matches, and it still imports an event-bus namespace it no longer needs.

Today the `SelectedIndex` setter stores the index, raises the property change, and then always writes `ItemValue` as "True" when the index is 0 and "False" otherwise. Its own comment admits this happens even when the options list belongs to a non-boolean item. So any enumerated item loses its real value as soon as the user picks from the list. The cause is that the setter never looks at the item's type or at the option that was picked.

I want the setter to branch on `_valueType`. If the type is set and is not "boolean" (compared after `ToLower`, so case does not matter), and the index falls within `ValueOptions` (at least 0 and below `Count`), `ItemValue` becomes `ValueOptions[_selectedIndex]`. Every other case keeps the old rule. That covers a boolean item, a null type, an index of -1 from a failed lookup, and an index past the end. I could instead have mapped every item through `ValueOptions`, but boolean items need the literal "True"/"False" strings, and I do not know that their options hold exactly those strings. Keeping the old rule as the fallback also means a bad index can never throw. The side effect is that a non-boolean item with index -1 or an out-of-range index still ends up as "False". That case still needs a look. I will rewrite the summary comment so it describes both paths.

Beyond the setter, the three `ShowMessageBox` calls pass `MessageBoxButtonsType.Ok`. The framework member is probably spelled `OK`, which the settings view model already uses, so I will change them to match. The `WAIASEventBusFoundation` import probably only supplied things that have since moved to `MediatorMessages`. I will drop it and check that the file still compiles without it.

Tests should pin down the following. A non-boolean item with options set to index 1 gets the second option's text. A boolean item at index 0 gets "True", and at index 1 or -1 gets "False". A type written as "Boolean" in mixed case is still treated as boolean. A null type falls back to "True"/"False". An index equal to `ValueOptions.Count` does not throw.